The random plate spawner misbehaves when it is asked for several plates before FixedUpdate runs. When a plate is requested and its random cell is taken, the search for the next free cell wipes out the pending plates already chosen earlier in that frame, so plates go missing. Two requests in one frame can also pick the same cell, because a cell that is chosen but not yet filled still looks free. When every cell is occupied, a request never stops searching. Each request should get its own free cell, earlier pending requests must be kept, and a full board should simply place nothing.

Today CreatPlate sets Coord to a random value from 1 to 16 and calls SearchNaw. SearchNaw reads only the maxInfo_ snapshot that GetNaw fills from each trigger's info. If the snapshot for that cell is zero, the cell's FilterC_ flag is set. If it is not zero, DoNothing runs: it refreshes the snapshot, moves Coord forward by one and wraps back to 1 after 16, clears all sixteen FilterC_ flags, and calls SearchNaw again. The flags are probably consumed later by FixedUpdate, which I still need to check.

I see three faults. First, the blanket clear in DoNothing erases flags set by earlier CreatPlate calls in the same frame that FixedUpdate has not handled yet, so those plates are lost. Second, GetNaw copies only trigger info. A cell that is flagged but not yet filled still reads as zero, so a second CreatPlate in the same frame can land on it. Third, DoNothing and SearchNaw call each other with no limit. On a full board they recurse until the stack runs out.

My fix has three parts. GetNaw will store trigger info plus the cell's FilterC_ value in the snapshot, so a pending cell counts as taken. DoNothing will no longer clear the flags. Once pending cells read as taken, the clear has no purpose and only causes damage. I am putting the pending state into GetNaw instead of teaching SearchNaw to read FilterC_ directly. That leaves SearchNaw's sixteen branches as they are and keeps the rule that SearchNaw reads only the snapshot. I could also turn the mutual recursion into a loop. A step counter stops the recursion just as well and makes a much smaller edit. So I am adding a private Steps field. CreatPlate resets it to zero before its first SearchNaw. DoNothing increments it first and returns without doing anything once it passes 15.

I need to get the bound right. CreatPlate's own check covers the first cell. Each DoNothing call that gets past the guard covers one more cell, and the guard allows fifteen of them. That makes sixteen distinct cells in total. The sixteenth DoNothing call returns before it refreshes the snapshot, moves Coord, or flags anything. A board with a single free cell is still found from any starting Coord. Adding info and FilterC_ only works if neither value can be negative. Otherwise a non-zero info could cancel a flag and read as free. I assume the values are non-negative, but I still need to confirm how info is set and what value a flag holds. I also need to check that FixedUpdate resets each FilterC_ once it places a plate. DoNothing no longer clears them. A flag left set would keep its cell marked taken after the plate is gone.

The doc comments on GetNaw, DoNothing and CreatPlate need to say that a flagged cell counts as taken and that the walk stops after fifteen steps. Nothing outside this class should need changes. Steps is private and only CreatPlate resets it.

Tests should cover these cases. Several CreatPlate calls before FixedUpdate flag distinct cells, and each earlier flag stays set. A call whose random cell is already flagged moves on to a free cell. On a fully occupied or fully flagged board, CreatPlate returns normally and sets no new flag. With exactly one free cell, every starting Coord from 1 to 16 ends with that cell flagged, including a start at 16 that has to wrap to 1.